The helper shims in App.Records still cast the product argument to OrderLine. StoreTransactions.SavePurchaseOrder and the other callers now work with the single product-master type, Inventory6.Product. Saving a purchase order or setting a line quantity through these shims should accept that product object, not fail on a mismatched cast.

Right now SetLineQuantity casts its object argument to OrderLine before writing 数量. The SavePurchaseOrder shim also casts its sixth argument to OrderLine before calling StoreTransactions.SavePurchaseOrder. That method's fifth parameter is now Inventory6.Product, so the shim and the target no longer agree. The OrderLine cast either fails to compile against the new signature or throws an InvalidCastException when a Product is passed in. The product-master class exposes 数量 as an int, so the quantity setter can keep the same assignment with only the cast target changed.

I'm keeping the shim pattern as it is and changing only the cast targets to Inventory6.Product. The comment already says argument types and order must match exactly. Other shims in this file that still cast to OrderLine probably need the same check, and so do their callers.

A test should pass a Product through SetLineQuantity and check that 数量 is updated. A second test should call the SavePurchaseOrder shim with a Product and confirm it reaches StoreTransactions without a cast error. Whether a false return means nothing was committed depends on that method's transaction handling and still needs a look.